Every new judge panel forgets the saved "hide judge photo" setting: creating one switches the photo back on and overwrites the shared ini key 评委/是否可见 with True for all judges. Renaming a judge also only changes the visible label, so the panel's Str_name still reports the old name. A new panel should keep whatever photo setting is saved, and a rename should become the panel's name.

The parameterless Control_Pw constructor assigns Bool_Pic_Pw = true through the property before calling SetFormat. That setter shows or hides pic_Zp and also calls WriteIni("评委", "是否可见", ...) on a key that every judge shares. So simply building a panel writes True, and SetFormat then reads back the value it just wrote. The user's saved False is lost. I want a default that does no side effects, so I assign _Bool_Pic_Pw directly and let SetFormat load the real value from the ini. I keep the property's write-through, because changes the user makes should still persist, and I update the comments to match. The DataRow constructor probably needs a look for the same kind of property assignment.

The rename path hides tb_name and button1, shows Lb_Name, and sets only Lb_Name.Text. Assigning Str_name instead updates the label through its setter and also the name the control reports. The SQL update with doubled quotes stays as it is. A test should write False to the key, construct a panel, and check that Bool_Pic_Pw is false and the ini still reads "False". It should then invoke 重命名ToolStripMenuItem_Click and check that Str_name has the new name.